On the memo paper in the UI scene setup, clearing the drawing also removes the LeftTop and RightBottom markers. They are children of the paper, and Clear destroys everything under it. After a clear, the paper loses the bounds it uses for the drawable area. Clearing should erase the drawn lines only, and the bounds should survive.

Right now the scene builder creates the LeftTop and RightBottom objects with paper.transform as their parent, at ±350, ±220. The paper's Clear tears down every child of the paper. That is meant for the LineRendererTest lines it spawns, but it also takes out the two corner transforms. After one clear, LeftTop and RightBottom probably point at destroyed objects, and any later drawing that reads them will fail.

I could make Clear destroy only the entries in paper.Lines. I'd rather not change what Clear does, though, because it may rely on wiping everything. So I'll parent the corners to t, the same parent the paper sits under, and keep the same local offsets. I still need to check that the paper sits at the origin of t, so the corner coordinates mean the same thing as before. A comment will say why the corners are siblings and not children. A test should draw, clear, and draw again, and check that the corners still exist and that the second stroke stays within their bounds.